Two UI tests switch the heat transfer coefficient unit to KJ/S/M^2/K through Options > Units and then reconcile again. One is the HTC report test in Htc30Tests, the other is the export-tags test in EditorTests. Each test carries its own copy of that sequence, and the HTC test never checks that the second solve succeeded. The two should share one definition and both should fail clearly if the re-solve does not converge.

Today the Htc30Tests HTC test opens frmUnits through OnDialog. It picks "KJ/S/M^2/K" in cboHTC, answers Yes to the prompt, clicks OK, triggers mnuOptions4, and then calls SolveFromMenu(True) without looking at the outcome. EditorTests repeats almost the same block under a different lambda name, but it wraps the solve in Assert.True(BDT_Solv.Solved, ...). If either copy drifts, for example through a change to the units dialog or its confirmation, the tests stop agreeing. The HTC test would also go on to read the solver report after a failed solve and give a confusing failure about cell values rather than about the solve.

I'll pull the sequence into a Friend Shared helper on Htc30Tests, since that is where the HTC unit story lives, and call it from both tests. Keeping the Solved assertion inside the helper gives the report test a guard it lacked, with the SolveFromMenu message as the failure text. I considered a shared base class, but a static helper is simpler for two callers. EditorTests then has to call Htc30Tests.SolveAgainInKJ explicitly. Behaviour of the EditorTests path stays the same. The HTC test now additionally pins down that the solve after the unit switch succeeds before it checks the "[KJ/S/M^2/K]" label and the Basic / 1000 value.